The shared base class for formula functions no longer agrees with the rest of the engine. The token-stream, worksheet-context, evaluation-state and argument-kind types it uses were renamed elsewhere, as were the abstract evaluation entry point and the stream method that evaluates one argument. The derived function classes already override the entry point under its new name and signature, so they no longer line up with the base. The base and its argument-parsing helpers need to use the current names so the function classes compile and override again, with argument parsing, defaults and error values unchanged.

PdbLines is the abstract base that every formula function builds on. It declares the abstract evaluation entry point, FocusItem, which takes a FieldAccessor, a SuperClassA, an EndArgSym, a FakeProcessor and a ConvCast. It also holds the static helpers that pull arguments off the token stream. ApiVersion, ParsePostValue and MethodTests handle ranges. AddAutoMapper, SetDeleteRole and DoRegistration handle references. IsInSection, ClearContext, GetDoubleValue, UpdateSize, FileSystem and ConstructUsing handle typed scalars. ParseUndefined and SendIntroCard drive a whole argument list, and AssertMapping converts a single array cell. The typed readers all call GetFloatValue on the stream, return any TFlxFormulaErrorValue directly, and otherwise try the array path before converting.

The derived classes have moved on. LoggedEndpoint, TcpStats and FilterConfig now override AddSubscriber with the parameter types JpegFormat, OrderLine, BoxedCast and ProxyBase. LoggedEndpoint also calls OffsetPolygons on the stream where it used to call AllTriggers. Because the base still declares FocusItem with the old types, those overrides have nothing to bind to. So the base has to adopt the same names: the entry point becomes AddSubscriber, FieldAccessor becomes JpegFormat, SuperClassA becomes OrderLine, EndArgSym becomes BoxedCast and FakeProcessor becomes ProxyBase. The per-argument evaluation call becomes OffsetPolygons. The argument-kind enum ResourceTypeIs becomes TypeMapMapper, keeping its members Serializable, Log4netLogger, ShortName, SnapshotsRate, PriorityField and ListView.

I'm doing this as a straight rename rather than keeping the old names around as aliases or adding forwarding overloads. Having two names for the same stream type would let the helper signatures drift, and a base-class override can't be satisfied through an alias anyway. ConvCast keeps its name and stays as the last parameter of AddSubscriber here. The overrides I've looked at use SparkleWatcher in that position, so whether ConvCast and SparkleWatcher are meant to be the same type still needs a look before this builds.

The bodies don't change. Errors are still returned as soon as they appear. Missing arguments, which arrive as ChildPrivate, still leave the caller's default in place. AssertMapping still starts from ErrNA. ParseUndefined still walks from MarginSize - 1 down to 0. SendIntroCard still clones ModifierToken before parsing. The virtual ToBool still returns ErrNA and ParseRuntime still returns ErrNA. ThreadNameTest, ToBool and GetInt32 only change their parameter types. The switch statements must keep every enum case so no argument kind falls through silently. The doc comments refer to argument kinds by member name, and those names don't change, so the comments stay accurate.

Other code also has to follow. Every subclass that still overrides FocusItem, and every caller of GetFloatValue or user of ResourceTypeIs outside this file, has to move to the new names. TcpStats and the PolicyServer subclasses already point at new base types, SpecialMessage and SsaFormBuilder, and presumably those inherit from this class. Their constructors now take TracedNode and AuthorityFake, which is consistent with the shared types being renamed across the board. I'll have the compiler find whatever is left.

For tests, the project building with no FocusItem overrides left is the first check. After that I want formula-level tests that go through each argument kind and check that defaults survive missing arguments. Array arguments should still be split element by element. The LoggedEndpoint recursion cap should still give ErrNum, and too few arguments should still give ErrNA. Range and reference arguments passed through DoRegistration should still return the same error values as before.